The person report printer no longer builds. The shared enums have been reorganised into a single container in UI_Objects. The unavailable-period type enum and the Word report file format value were also renamed. The newer report printers already use the new form. This printer still refers to the old namespace and the old names. It needs to compile again and work exactly as before: list each person's away periods and save to Word when Word is chosen.

This printer imports JW_Scheduler.UI_Objects.Enums as a namespace. It filters JWSchedulerDataObject.UnavailablePeriods by UnavailableTypes.Person for the current person. In two places it saves a Docx when fileFormat equals ReportFileFormats.MSWord: once when each report is sent on its own, and once in the combined branch where sendIndividually is false. The enums now live inside a container class Enums. The new printers bring them in with "using static JW_Scheduler.UI_Objects.Enums", so a plain namespace using no longer resolves. The Word format value is now ReportFileFormats.Word. The person type of an unavailable period now appears to be UnavailablePeriodTypes.Away.

I'll switch to the static using to match the other printers. I won't qualify every enum reference by hand. I'll update both MSWord comparisons together, because missing one would either fail to build or send Word output down the other format's path. Most of my attention goes to the Away mapping. If Away doesn't mean the same thing the old Person value meant, the report would quietly list the wrong periods. So I'll check how existing stored data maps to it, and check for any other callers still using the old names. A test should confirm that a person's away periods print sorted by FromDate, and that choosing Word produces a .docx file in both the individual and combined modes.